The victory-point code for players is hard to read because its locals carry meaningless names such as num, num2, num3, flag, player2, array and current/current2/current3. The conquest and submission-of-humanity percentages, the glory tally, the culture tally, the culture-victory margin check and the population count all depend on telling these values apart, and the comments even have to explain what num, num2 and num3 mean. I want these names to describe what each value holds, so the logic can be reviewed and maintained safely. No behaviour should change.

The victory logic is correct but opaque. In the percentage calculation, three integers named num, num2 and num3 hold three different population totals. The first is the player's own population plus that of its direct and indirect vassals. The second also adds players whose RecognizedEmperorIndex points at this player. The third is the population of all players. A comment has to translate these names, which is a sign that the names themselves should carry the meaning. I will call them realmPop, sohPop and totalPop, and rewrite the comment in those terms so it does not go out of date.

The same problem appears elsewhere. In the culture-win check, flag records whether the leader beat the runner-up by CultureVictoryMargin. player2 is the rank-2 player, and num is the ratio between their scores. These become marginMet, runnerUp and ratio. In GetGloryVPS, the running total becomes glory. The weighted population sum becomes realmPop, and the loop variables become vassal, recognizer and settlement. In GetCultureVPS, the total becomes culture. In CountPopulation, the array becomes popCount, matching the name its caller in Update already uses. The foreach variable in Update becomes player.

I am keeping this to renames instead of refactoring. For example, I am not extracting the population summing shared by the percentage code and GetGloryVPS into one helper. A pure rename is easy to verify. Those two sums also differ on purpose, so merging them is a separate decision. The percentage code counts recognizers at full population for SOH. GetGloryVPS counts non-vassal recognizers at half population, using integer division by 2, and then divides by 50. I am reusing the name realmPop inside GetGloryVPS because it is local to that method, but I need to remember that it includes the half-weighted recognizers there.

Some edge cases must stay exactly as they are. The culture margin test is skipped when runnerUp is null or has zero CultureVPS, so the leader only needs CultureVPSRequired. The ratio uses a float cast, and the win is blocked only when ratio is strictly less than the margin. The percentage code still returns zeros when totalPop is 0. It still uses integer truncation in realmPop * 100 / totalPop. Building glory still skips CityLevel virtual buildings and any building that has the CultureVP capability. CountPopulation still assumes every Owner.Index lies within the player list.

One shadowing risk needs checking. Update already has a local list copyOfPlayers, and the rank-1 lookup assigns a variable named player in the victory code. I need to make sure that the new foreach variable player in Update does not collide with another local of that name in the same scope. The foreach scope ends before the later code, but C# rejects a name that conflicts with an enclosing local, so I should compile and confirm. Nothing outside this file refers to these locals, so no other code needs to change.

Tests should show identical results before and after the change. ConquestVictoryPercent and SOHVictoryPercent should match for a setup that has vassals, non-vassal recognizers and a zero-population world. GloryVPs should match the commented example: 300 own, 200 vassal and 100 recognizer population gives 550, which adds 11 points. The culture-victory decision should match when the runner-up has zero culture, and when the ratio falls just below and exactly at CultureVictoryMargin.